The bump-effect code in the car controller uses confusing names. The field holding the last collided object's position is called lastObj, and in the effect placement the car's position is named "to" and the obstacle's "from", which reads backwards. Rename these so the code says what it means, with no change in behaviour.

In the collision handler, when the car takes gauge loss from a hit, the code stores col.gameObject.transform.position into lastObj. That name suggests an object, but it holds a Vector3 position, so I'm renaming it lastBumpPos. I need to check every other use of the field in the file and rename them too. The effect-placement code builds two flattened vectors with z set to 0: "to" holds the car's position and "from" holds the obstacle's. It then calls Vector3.Lerp(to, from, 0.3f). The comment says the effect appears 30% of the way from the car toward the obstacle. That is correct, because Lerp starts at its first argument, but the names suggest the opposite direction.

I'll rename them carPos and obstaclePos and keep the argument order and the 0.3f factor exactly as they are, so the effect still appears in the same place. The null-obj branch, where the effect appears at the car on landing, stays untouched. The obstacle class is getting a similar cleanup, with MoveCrap renamed to StartMove. Nothing here changes behaviour, so the main check is that the project compiles and the bump effect still shows at the same position.